In the start-penetration wizard's equipment page, the certificate choice can carry over wrongly between probes. If I pick a dual-certificate probe, choose its second certificate, and then switch to a probe that has only one certificate, the field test ends up on that probe's unused second certificate. That certificate is empty, so the test starts with the wrong calibration data and range. A single-certificate probe should always run on its own first certificate, whatever was chosen for an earlier probe. The range shown on the page and the certificate stored on the field test should agree.

When the wizard applies its parameters, ApplyParameterToFieldTest looks up the selected probe through ProbeBundleHandler.Get. It then sets FieldTest.ProbeCertificate to Certificate1 if the Certificate1 radio button is checked, and to Certificate2 otherwise. The radio state survives a change of probe. So if Certificate2 was checked for a dual probe and the user then picks a probe whose IsDualCertificateUsed is false, the test gets that probe's Certificate2, which is probably a blank ProbeCertificate. After that, the serial number is written onto the wrong object. The label lblNewRangeQc apparently already shows the first certificate's range for such a probe, so the page and the saved field test disagree.

One option is to reset the radio buttons whenever the probe selection changes. That works, but it puts the correctness of the saved data in UI event handling. The assignment itself is the place that decides which certificate is used. I'd rather make that decision robust by using Certificate1 whenever Certificate1 is checked or the probe is not dual-certificate. That keeps the existing behaviour for dual probes untouched and does not depend on how the radios are toggled or enabled. The null-check assumption noted in the comment stays as it is: a probe must still be selected before this runs.

The test should reproduce the exact sequence. Register a dual probe with two distinct RangePoints and a single-certificate probe with RangePoint 20. Select the dual probe, check Certificate2, then switch to the single probe. Assert that lblNewRangeQc reads "20". Invoke ApplyParameterToFieldTest and assert the field test's certificate RangePoint is 20. The wizard's fields and method are private, so the test reaches them through reflection. It needs the user settings and the probe, adapter and rig bundles loaded, and it runs in its own domain. It must delete the two added probes afterwards so the bundle stays clean for other tests.